Format conditions on the schedule are checked against an appointment through a method named `a`. The same single-letter name is also used on filter conditions for an unrelated "is this condition empty" check. Anyone reading the rendering paths for borders, images and merged styles cannot tell what the call does without opening the condition class. The wanted outcome is that every place testing whether a format or filter condition matches an appointment reads clearly as an evaluation. The empty check and the filter's back reference to its owner should be just as easy to recognise.

Every appointment-drawing path in this file walks `schedule.FormatConditions` and skips a condition unless it is `Enabled` and `condition.a(appointment)` returns true. That covers the merged format style, the image indexes for the default and other views, and the border colour. Only after that check does it look at `AllowMerge` or the image index/key pairs. The logic is correct, but the name says nothing. On the filter condition, a parameterless `a()` that means "is empty" sits beside a one-argument `a(appointment)` that means "matches". That overload looks like two forms of one operation, which it is not.

The need is readability and a public name that means something. I am renaming the matching method to `Evaluate` and the empty check to `IsEmptyCondition`. The field that holds the filter's owning format condition, now `ais`, becomes `container`. I could have added a well-named wrapper and kept `a` underneath, but that leaves two entry points and keeps the confusing overload. A straight rename is cleaner, and the compiler will flag every call site I miss. Behaviour must not change: the guard order, `Enabled` and then the match, stays exactly as it is in each loop here. In the border loop, `!conditionBorderColor.IsEmpty` is still tested before the evaluation, so the short-circuit still skips evaluation when a condition has no border colour.

Other places have to follow. These include the other rendering file with its `cond`/`fcond` loops, the format condition's own match method, and the `FilterCondition` property setter and deserialisation that set the back reference. The clear-button logic in the filter editor must switch to `IsEmptyCondition()` with the same negation. Its comment still mentions `a()` and should be updated too. Anything else that calls `a` or touches `ais` needs a look, reflection or serialisation by member name included. The back reference is set in code before deserialising, and no member names appear to be written out, but I still want to confirm that.

The name alone cannot break a test, so the tests should pin down behaviour. A format condition with a filter condition should decide the match through the filter, ignoring `Field` and the values. A disabled condition never applies its border or images, even when it matches. The clear button is enabled for a composite filter, and for a simple one only when it is not empty. After deserialising, the filter's `container` should point back at its owning format condition.